Native calls across the mod wrap every argument in an explicit `(InputArgument)` cast, and often in `(Entity)` too. That makes simple HUD drawing, text, blip and ped/vehicle setup calls long, noisy and hard to read. This file's overlay panel, the background rectangle and the per-line text, is a clear case. The call sites should read as plain argument lists, with the same natives, values and order as today. Nothing visible in game should change: the same rectangle, fonts, colours, outline and text placement. This is a readability clean-up across several files, not a behaviour change.

Right now the overlay draws a translucent black rectangle with `DRAW_RECT` using black at alpha 175. Then, for each line, it sets font 4, scale 0.28, and a colour: warm and opaque for the title row (i == 0), light grey at alpha 230 for the others. It adds an outline and runs the BEGIN/ADD/END text-command sequence at `left + padX`, `y`. Every argument carries an explicit `(InputArgument)` cast. The cast adds nothing: `Function.Call` takes `params InputArgument[]`, and InputArgument probably has implicit conversions from int, float, bool and string. The compiler inserts the same conversion either way.

My plan is to drop the casts and leave everything else alone. That means the same natives, the same literal values, the same order of the three text calls, and the same `try { } catch {}` wrappers. I could add a small helper for drawing text, and another file already has `DrawRect`/text helpers. But that would move code around in a pass meant only to strip noise, so I'll keep the calls inline. I have to watch literal types. `0.28f` must stay a float, and the ints 0/0/0/175 and the colour ints must stay ints, so the conversion the compiler picks stays the same. `(left + padX)` is a float sum and converts the same way. The string "STRING" and `t` go through the string conversion as before. The same pass goes through other files too. There, `(InputArgument)(Entity)veh` and `(Entity)det` become plain `veh`/`det`, which relies on an implicit conversion from vehicles and peds. That conversion still needs a check in the scripting library version the project uses.

There is no logic to unit-test. The check is that the project builds with no overload ambiguity, and that in game the overlay looks identical: same box colour and opacity, the title in the warm colour, the other rows grey, and the outline still present.